Audio clips on the timeline have three related problems. When a clip starts partway into its source, dragging its end can stretch it past the end of the source audio. The "clip is at the end of its source" state is only detected for clips that start at the very beginning of the source. Also, each clip view keeps its waveform-cache and selection handlers after it leaves the screen, for example when the clip is removed or the track or timeline is rebuilt. Those handlers pile up and keep firing. Trimming should respect the real source end, and views should stop listening while unloaded.

When the clip container is set up, the code subscribes `callback` to `appModel.MediaAudio.AudioSummaryCache.ValidRangeChanged`, probably earlier in the same method; I need to confirm where. It also attaches an anonymous lambda through `DependencyPropertyDescriptor.AddValueChanged` for `ListBoxItem.IsSelectedProperty`. Neither one is ever detached. The cache belongs to the app model and the descriptor keeps strong references to the handlers it is given. As a result, every container built for a clip stays reachable, and its callback keeps running after the clip has gone.

To detach the handler I have to keep it, so I will store the selection lambda in a local `EventHandler` and hold on to the descriptor. On `Unloaded` I remove both handlers. On `Loaded` I add them back. A container can be unloaded and loaded again when the clip is only re-hosted, so tearing things down permanently is not an option. The first `Loaded` also fires after the setup subscriptions already exist. For that reason every re-add starts with a remove, which makes re-adding idempotent and prevents doubled handlers. While the view was unloaded it missed any selection and cache changes. So on reload I call the selection handler once to restore the stroke, and I call `imageProxy.OnInvalidateImage()` to redraw the waveform. I considered weak-event managers, but the lifetime here follows the visual tree, so the Loaded/Unloaded pair is the simpler fit.

In `TrimAudioClipEnd`, the new length is capped at the full `sourceDuration` and `SourceStart` is ignored. A clip that starts 1s into a 5s source can therefore reach a length of 5s, which ends 1s past the audio. The cap should be `sourceDuration - SourceStart.Current`. The minimum-length `Max` is applied first and this `Min` second, so when the start sits very close to the end, the remaining source takes precedence over `MinClipLength`. The existing comment example also needs updating. `AudioClipIsAtEndExtent` has the same mistake: it compares `SourceLength` alone with the duration. It has to combine `SourceLength` with `SourceStart` and compare their sum. Using `CombineLatest` means it also reacts when only the start moves. The comparison is still against the nullable duration, so it stays false when the duration is unknown.

Tests should cover a 5s source with a 3.8s clip starting 1s in, dragged +1s, which should end at exactly 5s. After that drag the end-extent observable should emit true. It should emit false for a clip whose length equals the duration but whose start is not zero. For the view, an unload/load cycle should leave exactly one live subscription to each source. After unloading, raising `ValidRangeChanged` or changing `IsSelected` should not touch the clip.